The log view's start and end time labels show placeholder dates such as 1753年01月01日 or 0001年01月01日 when a log row has no real date. Those placeholders are meaningless to users, so the labels should keep their previous content whenever the stored date is empty.

The code formats the first row's AddDate and the last row's Date with the pattern "yyyy年MM月dd日 HH时mm分ss秒". It then compares each result with "1753/1/1 0:00:00" or "0001/1/1 0:00:00". Those literals are in a different format, so neither comparison ever matches. As a result, the SQL minimum date and DateTime.MinValue are always written to Label_StartTime and Label_EndTime.

For the start time I want to compare the DateTime value itself: start must be later than new DateTime(1753, 1, 1). That avoids any dependence on formatting or culture, and it also hides MinValue, which is probably what MyConvert.ToDateTime returns for empty values. For the end time I compare the formatted text with DateTime.MinValue formatted using the same pattern, so both sides always match in format. A test should feed rows with 1753-01-01, MinValue and a real date, and check that only the real date reaches each label.